Endpoints in the users controller need a consistent way to list only the live users an admin may act on: those belonging to the admin's customer, reached through a non-deleted partition where the admin holds a given permission. Without it, each endpoint risks filtering differently and exposing or acting on the wrong users.

Today the controller's queries start from whatever set each action builds, and there is no single place that joins customer scoping, partition soft-deletion, per-partition actor permissions and user soft-deletion. I want one private static helper that takes the database context, the admin session and a Permissions value and returns an IQueryable of User. It starts from db.Partitions bound to session.CustomerId, drops soft-deleted partitions, walks the partition–user links, applies FilterActorByPermission keyed on PartitionId and UserId, then projects to User and drops soft-deleted users. Keeping it as an IQueryable lets callers compose further filters and lets the database do the work.

A user in several permitted partitions probably comes out once per link, so callers that need distinct users should check for duplicates. Tests should cover deleted partitions, deleted users, another customer's partitions, and partitions where the permission is missing.